Choosing paper from the stock library or a custom stock does not work from the tray pickers. The paper tab, slip sheets, inserts, exceptions and cover settings never bring up the stock library or custom stock dialog, because the trays those commands react to never match what the lists offer. Users need these trays offered in each list and the matching dialog to open when one is picked.

Today the COMM_TRAY enum lists BY_NONE, CUSTOM_PARAMETER, OTHER_TRAY_1, STOCKLIB_BYPASS, TRAY_BYPASS and COMMTRAY_FD_STOCK_TRAY as ordinary auto-numbered members in the middle of the run. So each gets some sequential value of its own. The commands behave differently. InsertsCommand, AddBackCoverCommand, ExceptionsCommand and AddFrontCoverCommand enable on these members but open the stock library for TRAY_STOCK's number, 25, and PaperTrayCommand splits between the stock library and the custom stock dialog (TRAY_CUSTOM, 200). A tray coming from a list as 25 or 200 therefore never equals the member the command checks. On top of that, the tray lists never offer these trays.

I am making each of these members an alias of TRAY_STOCK or TRAY_CUSTOM, following which dialog its command opens. I am not giving them new numbers. I am placing them at the end of the enum: an alias in the middle would restart implicit numbering from 26 or 201 for whatever follows it. Taking them out of the run does shift COMM_SPECIAL_TRAY and the later members down, so I still need to check whether anything stores or compares those numbers. The tray lists also need the entries: AutoTrayListModel and InsertTrayListModel get CUSTOM_PARAMETER and OTHER_TRAY_1, and SpesialPageTrayListModel gets TRAY_STOCK and TRAY_CUSTOM. Under Mono a test can't build the lists or load the view models. So it should call EditItemModelList on an uninitialized list and assert that these entries are present, and that BY_NONE is 25.